In CouponItem, the coupon image assignment carries a redundant `as Texture` cast on `downloadedTexture`, both on the cached path and in the download callback. It adds noise and no safety. The wanted outcome is the same behaviour with simpler, cleaner assignments.

Today CouponItem assigns `this.downloadedTexture as Texture` to `txtrImage.mainTexture` in two places. The first is the early branch, taken when a texture is already cached and `forceDownload` is false. The second is the callback passed to `StoreCouponManager.Instance.DownloadImage`, where `downloadedTexture` is set from a `Texture2D resultTexture`. A Texture2D is already a Texture, so the upcast always succeeds. It neither guards against nulls nor changes the type. Dropping it is a no-op cleanup. I'm doing the same kind of tidying in MapMat, where a temporary variable gets inlined.

I'll remove the cast at both sites rather than add any null checks or restructure the shared show-image logic. This is purely cosmetic, and the surrounding toggles of `defaultUI` and `loadCompleteUI`, plus the `LoadImageComplete` call, stay untouched. A test only needs to confirm the cached and downloaded paths still put the same texture on `txtrImage` and switch the UI as before.